A slider-style control positions an element using a margin converter, and a one-pixel nudge is supposed to apply when the value is in the upper half of the range. When the range minimum isn't zero, the nudge switches at the wrong value. It should switch at the true midpoint of the range.

The converter takes values[0] as the current value, values[1] as the minimum and values[2] as the maximum. It computes an offset of 1.0 or 0.0 by comparing the value against (max − min) / 2. That is half the span, not the midpoint. The two match only when min is 0. For a range like 50 to 100 the threshold comes out as 25, so every value gets the extra pixel. For a negative minimum the threshold lands above the real midpoint. The Left margin formula next to it already normalizes by subtracting min, so the offset check is the only piece ignoring the minimum.

The fix is to compare against min + (max − min) / 2, which keeps the existing >= so a value exactly at the midpoint still gets the offset. I'm leaving the margin math and the Top/Right values alone. A test should cover a nonzero minimum (for example 50 to 100) and check that the offset is 0 just below 75 and 1 at 75 and above. It should also cover a zero-based range to confirm the behavior there is unchanged.